The About page built in code crashes while it is being constructed. Some app-wide resources, such as the font families, are declared per platform, and the page's resource lookup expects them to already be plain values. The page should open and use the value for the current platform. The lists of people and credits should render with their item templates.

Resource<T> does a bare (T) cast on Application.Current.Resources[key]. That works for colours and plain values. But an entry declared with OnPlatform is stored as an OnPlatform<T> object, not as a T, so the cast throws InvalidCastException as soon as the page asks for such a resource. I could unwrap it at each call site by casting to OnPlatform<string>, which is what one other view does for "HelveticaNeueThin". But the helper is generic, so handling it there once is cleaner. If the value is an OnPlatform<T>, I return it and let its implicit conversion to T pick the platform value. Otherwise I keep the plain cast. The view that has its own FindResource<T> gets the same treatment, including its fallback to the application dictionary.

A missing key still throws from the dictionary indexer, and a resource of the wrong type still fails the cast. That is acceptable. The ItemTemplate assignments for the people and credits lists must match the template helpers defined elsewhere in this file, CreatePersonaTemplate() and LoadCreditTemplate, so those definitions need a look. A test should resolve both a plain Color and an OnPlatform<string> font through the helper, and check that the page constructs.